When a return closes the last outstanding loans on an order, the order stays Partial instead of becoming Fulfilled. Lines already in Returned count as outstanding. An order should be Partial only while some loan is still Borrowing or Overdue, so staff see accurate order status.

In the return loop, each returned loan gets a return line appended to BaseOrderLineItems, and the loans are probably marked as returned earlier in that loop. After that, order.StatusEnumObj is worked out from originalLines. The order becomes Partial if any line for the order is Borrowing, Overdue or Returned. Returned lines are part of the check, so an order whose lines are all returned always matches, and it can never reach Fulfilled after a return. That breaks the basic case of returning everything that was borrowed.

The fix is to drop Returned from the condition. Then only lines still Borrowing or Overdue keep the order Partial, and anything else gives Fulfilled. This depends on originalLines already holding the updated status of the loans returned in this request. I need to check that those are the same tracked objects and not a snapshot taken before the update; the comment should say this ordering matters. Tests should cover three cases: returning all loans gives Fulfilled; returning some while others are still Borrowing gives Partial; and an order that was Overdue, whose last overdue loan is returned, becomes Fulfilled.